The DICOM transfer-syntax handling is very hard to read. The lookup that maps a transfer syntax or a UID to its encoding details, the record it returns, and the small enums beside it all have opaque one- to three-letter names. The record's fields are just A, B, C and D, so a reader cannot tell byte order from explicit-VR or compression without tracing every use. Please give these pieces names that say what they hold, everywhere they are used. Parsing, detection and writing must behave exactly as they do today, because this code reads and writes real patient files.

Today QFC's constructor and its H(uid) method call SGC.B to get a VGC record. They check its A field against UNKNOWN and fall back to G() when the lookup fails. B holds an ABB value: 1 maps to NGC.C, 0 to NGC.B, and anything else to NGC.A. C is a bool that picks OGC.A or OGC.B. D is a compression value. The properties at the end of QFC, and F, read the same record to compare byte order and the flag. Every reader has to work this out again from scratch, and the letters collide with QFC's own fields A to E. That collision makes lines like "this.A = info.C ? OGC.A : OGC.B" close to unreadable.

The cause is plain naming. The logic is not wrong. So I will rename the pieces and leave their structure alone. VGC becomes TransferSyntaxEncoding, with fields Syntax, Order, ExplicitVR and Compression. SGC.B becomes TransferSyntaxEncodingTable.GetEncoding, keeping both the enum and the string overloads. NGC becomes OrderKind, OGC becomes SourceKind, and I carry IGC and KGC along as StageKind and StatusKind. I also rename the tag record's F member to ValueRepresentation. I could add comments, or wrapper properties that alias the old letters. Both would leave two vocabularies in play, so renaming at the definitions is cleaner. For the enum members I use First, Second, Third, and so on. I am not confident enough about every value's meaning to give it a semantic name, and ordinal names are at least honest and easy to map.

I keep QFC's own members (A through E, F, G, H and the properties) as they are. Many call sites assign info.A, info.C, info.D and info.E directly, for example the three detection passes that run implicit LE, then explicit LE, then explicit BE. Renaming those as well would widen the change a lot. That can be a follow-up.

The real risk is in the enums. Code compares enum values to literal 0, as in "Endianness == 0" and "K == 0", and casts integers such as (ABB)1 and (ImGearCompressions)7. So the renamed enums must keep their declaration order and underlying values exactly. A reorder would quietly change which detection passes run, or which status counts as a failure. The mapping expressions must also stay exactly the same: ABB 1 goes to OrderKind.Third, 0 to OrderKind.Second, and anything else to OrderKind.First. ExplicitVR true gives SourceKind.First. G() still resets to OrderKind.First, SourceKind.Third, UNKNOWN, UNKNOWN and false. I will update the comments that mention SGC and NGC so they don't point at names that no longer exist.

Beyond this class, the other users need updating too. These include UseNormalizedPixels switching on Compression, the reader that caches the encoding record, the frame writer switching on Syntax and Compression, and the stream-detection code that uses StageKind. There are probably more call sites in files I haven't opened yet, so I will let the compiler find every stale reference rather than trust a text search.

Tests should show that nothing changes in behavior. For each known transfer syntax, QFC built from the enum should produce the same A, B and C as before, with D UNKNOWN and E false. H(uid) should produce the same values but set D to PART_10. An unknown syntax or UID should reset to G()'s defaults. F should match two syntaxes only when byte order and the explicit-VR flag both agree, whatever their UIDs. UseNormalizedPixels should stay true only for compressions 7, 8 and 11.